The 008 provisioning flow for lamps, keypads and satellites needs to be readable by the packet codec, and today it is not. Its exchanges cover a chip's identity and firmware, the EUI-64s of a satellite's linears, a linear's provisioned token, a keypad's hardware interface configuration, a satellite's report of its linears, and a linear's serial number. At present their bodies are not decoded. The satellite provisioner's StartProp answer is also read as a publishing-propagator response, whose record does not carry linear info. Each of these messages should decode into a typed payload that callers can read, so the provisioning tools work end to end.

The packet class picks a payload object from a large switch on the opcode. Any opcode it does not list falls to the default branch, which returns the offset unchanged, so the body is never parsed. For each listed opcode there is also a typed accessor that casts the stored payload with `as`. The provisioning opcodes are being given their own numbers, 980 through 990, in the opcode enum. None of them appears in the switch yet, so their bodies are skipped. On top of that, the START_PROP_RESPONSE alias currently points at kOpcodeType_PublishingPropagatorCommandResponse, whose record is not the linear-info fragment the provisioner expects. In the enum I repoint that alias to the new start-prop response opcode, and the codec then has to handle that opcode.

I am following the file's existing pattern: one case per opcode that creates the right message type, and one `as`-cast property per payload. I am not adding a separate decoding path. GetChipInfo and GetLinearSerialNumber both carry only a port number, so they share one case that creates a PortNumber. The responses map to ChipInfoMessage, LinearAddressList, HardwareInterfaceConfiguration, LinearInfoFragment and FixedByteBlock, and SetLinearProvisionedToken takes a SingleByteValue. I still need to check that each of these types exists with a serializer whose byte layout matches the firmware. That check matters most for FixedByteBlock's length and for how LinearAddressList counts its entries.

GetProviderLongAddresses, GetHardwareInterfaceConfiguration and StartProp are requests that, as far as I can tell, have no body. I leave them out of the switch, so they take the default branch and get no payload. If any of them does carry data, that will show up as trailing bytes that nothing consumes, so I want to confirm this against the protocol. Because the accessors use `as`, reading a mismatched property simply returns null. Callers of START_PROP_RESPONSE will now receive a different payload type, and I need to look at every place that reads it through the publishing-propagator accessor.

Tests should round-trip each new opcode through serialize and deserialize. They should check the payload's concrete type and the returned offset, including both PortNumber requests. They should confirm that the three body-less requests decode with a null payload and a matching offset. Finally, they should confirm that START_PROP_RESPONSE now yields a LinearInfoFragment and not the old propagator record.